When the upper bound for a level is computed, the code takes whichever level the collector happens to return first above it, not the nearest one. Levels do not come back sorted, so the height can overshoot and span several storeys. The upper bound should be the lowest level above the current one.

Right now the loop collects every Level in the document, and at the first one whose Elevation is greater than zMin it sets zMax to Math.Min(zMax, l.Elevation) and breaks. zMax starts equal to zMin, so that Min never picks the new elevation. More importantly, the break makes the result depend on collector order, which is not sorted by elevation. It should be the nearest level above.

I'll drop the break and keep a running minimum. A level qualifies if it is above zMin and either zMax is still at its initial value zMin or the level is lower than the current zMax. Sorting the levels first would also work, but the loop is already there and the cancel check inside it stays as it is. If no level is higher, zMax stays equal to zMin and the later fallback still sets it 100 above. A level at exactly zMin never qualifies. A test should use levels in a non-ascending order and check that the nearest one above is chosen.